A fish whose hit points drop to exactly zero stays alive instead of dying. Fish that spawn close to an obstacle can also end up with a negative travel range and then swim backwards past their start point. Fish should die at zero HP and never travel a negative distance.

Right now the damage handler subtracts weapon.DamagePoints times damageCoeff from _fishHp and calls OnDeath only when _fishHp < 0. The per-frame check that runs after the IsDead early return uses the same strict comparison. So a hit that brings HP to exactly 0 leaves the fish alive with no health. With whole-number damage values this is easy to hit. I'm changing both checks to <= 0 so zero counts as dead. The !IsDead guard stays in place so OnDeath still fires only once.

In the travel setup, a raycast hit shortens _travelRange to the hit distance minus 0.2f. If the hit is closer than 0.2, that value goes negative and _targetPoint ends up behind _startPoint, opposite to direction. Clamping with Mathf.Max(0f, ...) keeps the target at the start point in that case. Skipping the move is another option, but the clamp keeps the rest of the logic the same. Tests should cover exactly-zero HP and a hit closer than 0.2.